Incidents in a client's CRM list that have no time, like the ones in the demo company, cannot be closed or deleted reliably. Saving a change or deleting one of them should act on that same incident row, so users can close and clear old incidents. A test should prove it for CLI-07.

When the CRM repository locates an existing incident to update or delete, it builds a WHERE clause that includes the Hora field. For a blank hora it currently only matches against an empty text expression (`expresion = ''`). Incidents created without a time, as in the demo data, probably store NULL rather than empty text, and NULL never equals ''. So the match fails and the save or delete does not reach the row. I will make the blank case match `campo IS NULL OR expresion = ''`. That still adds no parameter, so pars and the placeholder numbering stay as they are, and the comment needs updating to say NULL. I am not dropping Hora from the key, because it still has to tell apart incidents that do have a time.

The test I am adding to PreciosYCrmPruebas should cover the whole round trip. It creates an incident through AccessCrmRepository for a random client code, with Fecha set to today and no Hora. It reads the incident back as the single row, sets Estado to "C" and a Duracion, saves it, and checks that there is still exactly one row and that it is closed, so the change is not a duplicate insert. Last, it deletes the incident and checks that the client's list is empty.